The shared content contracts now use ordinary constructor parameters in camelCase instead of PascalCase, so the Contentful media adapter no longer builds. Its named arguments are out of date: `OwnerMove`, `Size`, `FileName`, `Extension`, `Width`, `Height`, `Url`, `AlternateText` and `AltText`. The media descriptor also no longer takes two alternate-text arguments carrying the same value. The asset's shown address is now passed as the preview address. The adapter should compile against the current contracts and keep describing assets, blobs and media mutations exactly as before.

The adapter builds several contract objects with named arguments written in PascalCase:

- the mutation results for replacing and creating an asset pass `OwnerMove: null`;
- the two blob readers pass `Size:` and `FileName:`;
- the asset descriptor passes `Extension`, `Width`, `Height`, `Url`, and then `alternateText` twice, as `AlternateText` and as `AltText`.

Those names match positional-record properties. Now that the contracts declare camelCase constructor parameters, every named argument here fails to bind. The fix is to rename each one to its camelCase form. The arguments that are given by position keep their place, so only the names change.

Two names need more than a change of case. The descriptor had two alternate-text properties that always got the same value; now there is a single `alternateText` parameter, so I pass it once. The asset URL used to go into `Url`. The parameter it belongs to is now `previewAddress`, so the string built from the shown file address goes there. It still becomes null when it is blank or whitespace.

I could switch to positional arguments, but I'd rather keep them named. Several of these parameters are nullable values of the same type next to each other, such as width and height. Names keep them from being swapped silently.

The guard expressions stay exactly as they are:

- negative sizes, widths and heights still become null, or 0 for the descriptor's required size;
- an empty extension still becomes null;
- a zero-length blob still reads as no stream.

Other adapters in the same project need the same kind of update:

- mutations pass `renamed` and `oldName`;
- the deletion report now passes `after: null` explicitly, probably because `after` is no longer optional;
- composition passes `placements`.

A test should build the descriptor for an asset with a URL, alternate text, negative dimensions and an empty extension. It should check that:

- the preview address carries the URL;
- alternate text appears once;
- width, height and extension are null.

A blob test should check that size and file name reach the right properties.